When the wizard exits without going to configuration, its single-instance mutex is left held. The next launch then sees it abandoned, not free, so a relaunch cannot cleanly take over. Separately, when the camera connects again and the flow returns to the Progress page for a second transfer, the finish handling fires more than once. A second transfer should end on the Summary page and stay there.

At the end of RunApplication, the mutex is released only when _doConfig is set, just before DiaForm.StartConfig. On every other path, the thread that owns the mutex (through creation or WaitOne) returns without calling ReleaseMutex. The next process therefore finds an abandoned mutex instead of a free one. I add an else branch that releases it, rather than moving the release to one place after the if. The config branch has to release before StartConfig so that a relaunch during configuration can proceed. A test should run Main on a thread, join it, open Global\HPDia, and check that WaitOne(0, false) succeeds without an abandoned-mutex exception.

On the Progress page, AllDoneHandler gets a new OnWorkerDone subscription each time the flow reaches that page. On a second transfer, OnWorkerDone then runs twice, which probably pushes the form past the Summary. Unsubscribing before subscribing keeps exactly one subscription, and removing a delegate that was never added is harmless. The test should run two transfers and check that the form stays visible on SummaryPanel.